Double-clicking a suggestion in the address bar's drop-down does not reliably open that page under Mono, and the suggestion popup does not close cleanly afterwards. Choosing a suggested page, by double-click or by Enter, should navigate the current browser tab to it and then dismiss the popup. This is one of the main ways users return to pages they have visited.

In frmOnlineSearch, lv1_KeyDown (on Enter) and the double-click handler (e.Clicks = 2) both loop over lv1.SelectedItems and check the URL. They then call Navigate on the current browser of tcCenter200 or tcSide200 and immediately call Me.Close() and Me.Dispose(), still inside the handler. Mono's ListView keeps working with its items after the key or mouse event returns, so disposing the form underneath it is unsafe. The page's navigation probably also interferes with a popup that is still showing. My fix hides the form before navigating, so navigation cannot close it, and then queues the close with BeginInvoke so it runs after the handler and the ListView's own processing have returned. I am dropping the explicit Dispose and relying on Close. That seems enough for a non-modal form, but whether other code reopens this default instance afterwards needs a look. Closing directly after Hide would not solve anything, since the problem is the timing relative to the ListView.

A test should drive a real interaction with xdotool. It visits pages A and B, types "page" into txtUrl, and double-clicks the "Page A" item in lv1. It should then assert that f.g1 loads A's URL and that, after the message queue is pumped, frmOnlineSearch is no longer visible.